The PowerPoint controls code carries many `using` directives for namespaces it does not use. Some of these also cause name clashes. For example, `Common.LogHelper` and `PowerPoint.FillFormat` become ambiguous or resolve to the wrong namespace. Trim the imports in the control files so that every name resolves clearly and the add-in builds without ambiguity. Runtime behaviour must not change.

This control file imports a long list of Miravik namespaces it probably no longer touches: Common.Helper, Common.Utils, License.Kernel, Metal, the PowerPoint.MixLib family, PowerPoint.Server, User, PowerPoint.Doo, Mix.Mask and a bare `Mix`. It also imports System.Speech.Synthesis. Unused imports like these pull extra names into scope. In sibling files that leads to real trouble. A partial `Common.LogHelper` reference can bind to the wrong `Common`, and `PowerPoint.FillFormat` in CellFillHelper depends on which `PowerPoint` is visible. I'd rather drop the dead imports than add more aliases. Where a short name becomes ambiguous, I'll spell out the full name: `Miravik.Common.LogHelper` and `Microsoft.Office.Interop.PowerPoint.FillFormat`.

Before I remove each directive, I still need to check that no type in the file comes from it. The Mix.Controls, Office interop, WebView2 and `Miravik.PowerPoint.Common` imports stay. The existing aliases for File, Shape, Rectangle, Size and MessageBoxIcon also stay. The sibling files get the same cleanup, including dropping `BraneRen.Common` and `Miravik.Mix.Helpers`. No behaviour test applies here. The check is a clean build with no ambiguous-reference or missing-type errors.